MachineIdRequest builds the encrypted machine identification token and decrypts tokens, but it reaches into a cipher helper under a namespace with an unreadable name and reads fields of ApplicationInfo whose names say nothing about what they hold. Its OsType property also uses an operating-system enum that the rest of the model layer is moving away from. The goal is for the class to read clearly: the token is built from a machine-info object with meaningful property names, encryption goes through the project's named crypto helper, and OsType uses the shared definitions enum.

Right now CreateAuthorizationToken takes an ApplicationInfo and copies five values into a MachineIdRequest: machine id, application version, OS type, OS version and OS description. It reads them from members with unclear names like ___x_x___x_x__xxxx_x_x__. It serializes the object with JsonConvert and encrypts it through global::WelreLio.___xx_xxx_________xx_x__.StringCipher.Encrypt with SecretKey. Decrypt goes through the matching StringCipher.Decrypt. The OsType property is typed OperatingSystemKind. Nobody reading this can tell which unclear member is the OS version and which is the description without checking the source type.

I am switching the parameter to MachineInfo, which exposes MachineId, ApplicationVersion, OsType, OsVersion and OsDescription under those names. The assignments then line up one to one with the MachineIdRequest properties. Encrypt and decrypt calls go to CryptoHelper.EncryptString and CryptoHelper.DecryptString, still with SecretKey, so the key handling does not change. OsType becomes Definitions.OsType so it matches what MachineInfo.OsType returns. The JSON property names stay the same, including "OsType", and so does the Required.Always attribute. The serialized shape should hold as long as the new enum has the same members, and that still needs a look. Sibling request classes elsewhere get the same treatment, each against its own helper and info type.

I am also dropping the using System; directive. Guid, Uri, DateTimeOffset and Version are still used here, so I need to confirm they resolve some other way, probably through implicit or global usings. Every caller of CreateAuthorizationToken has to pass a MachineInfo now. A test should encrypt a token from a known MachineInfo, decrypt it with Decrypt, and check that all five fields come back unchanged, including the OsType enum value.